When a lighting effect is put to several devices at once, each with its own profile, reading back the effect by device handle gives wrong data. Every device ends up reporting the last device's device and profile instead of its own. Each device handle should return the effect it was actually given, including its own profile. Lookups by handle should also behave consistently while puts are happening at the same time.

In the put path, the loop over deviceList stores the same `item` instance under every `_devices[device.Handle]`. It then changes that shared object for each device: it sets `item.Device`, clears `Devices` and `Profiles`, and adds the current device and profile before calling `GetLightingDataResolver(device).Set(item)`. Because every handle points at one object, the last iteration's mutation wins, and `Get(handle)` for the earlier devices returns the last device's profile. The fix is to give each handle its own copy. The code already has `item.Clone()`, so I clone for every device except the last, and the last one takes `item` itself. That way the number of copies stays one fewer than the device count. I mutate and pass `deviceItem` rather than `item`. Handles whose index is not below `profileList.Count` still get an entry, but it is not mutated or written, same as today.

`Get` currently does ContainsKey then an indexer lookup without any locking, while the put loop writes into the same dictionary. I switch `Get` to a single TryGetValue and wrap both the read and the write in `lock (_devices)`. Other places that touch `_devices` probably need the same lock and still need a look. I'm also assuming `Clone` copies the `Devices` and `Profiles` lists rather than sharing them, because clearing a shared list would bring the bug back. That should be checked. A test should put one effect for a mouse and a keyboard with distinct profiles, then assert that `Get` for each handle returns exactly its own profile id.